The QA commands and the containment checks in this file still reference the geometry helper without its namespace and call the QA menu through the wrong user-button class. They need to resolve to the intended RalriLia geometry helper and the current QA menu entry point.

In cQa468, the loop that assigns texts to boxes calls RalriLiaGeometry.gfIsContainBoxPoint unqualified. Each text goes only into the first box that contains its Position point. In cQa, Run opens the QA menu through CadMenu.RalviVanUserButton.ShowQAMenu. Across the project, geometry calls are being moved off the bare and SolCADGeometry forms onto the fully qualified RalriLia.RalriLiaGeometry. This file should follow suit so the name resolves the same way everywhere, whichever namespace the file sits in. The menu call should go through CadMenu.SolNetApiUserButton, which is probably where ShowQAMenu now lives. I still need to confirm that.

A using-style import would also work. I prefer qualifying at each call site, because that is what the sibling files do. The containment behaviour itself stays the same: only the Position point is tested, and the usedTexts check still stops a text being moved twice. I should also look for any remaining unqualified or SolCADGeometry references elsewhere. A test should show that texts are still assigned to their first containing box, and that the QA command still opens the menu.